When the game is started from the command line and its main window opens, pressing an arrow key does not move the player right away. Nothing reacts until the player first clicks somewhere in the window, and after switching away and back it can happen again. Arrow keys should move the player straight away, with no click first, and keep doing so when the window is activated again. Keyboard play is the natural way to move, so a dead first keypress makes the game seem broken.

Today the end-to-end test starts Rags.exe under mono with a game file. It polls xdotool for a window named after the file, checking every 250 ms for up to 480 tries, and only asserts that the window exists. It never sends a key. So it cannot catch that the arrow keys do nothing until something is clicked. Probably no control holds the focus after the game loads, so frmMain_KeyDown never sees the key. After the action icons are updated at the end of loading, I will focus rtMain and also set it as ActiveControl. Focus gives the first keypress a target. ActiveControl makes the form return focus to the story box when the window is activated again.

For the test, I move the polling loop into a Window(name, seconds) helper. It polls four times a second, keeps only the first matching window id, and disposes each search process. Spawning xdotool goes into a static FormHarness.Xdotool, because the test now needs it for both searching and sending input. To see that a move happened without reading the form's state from another process, the test gives the example game an "<<On Player Enter>>" action on the garden with one CT_EndGame command. Moving there should then produce a "Game over" window.

After the main window appears, the test waits one second for loading to settle. It moves the mouse over the window with no click and sends Up, since the hall's north exit leads to the garden. It then expects the game-over window within 20 seconds. The test must never click, because a click would give the focus and hide the bug. The mousemove is probably there only to keep the key on our window.